Task status is compared against the bare number 1 wherever the code means "in progress", in the task logic and in the task manager's button handling. Readers have to guess what 1 means. The in-progress state should be referred to by a readable name, with behaviour unchanged.

Right now the start routine in Task writes `status = 1` directly into the field. Per its comment, that skips the setter's status-2 display. The update loop then checks `status == 1` before computing "% Completed" for "Construct Department" and "Self Surgery". TaskManager repeats the same literal when deciding which child button to activate and whether it is interactable. Nothing enforces that these 1s mean the same thing. I want a named "working" value on the task state, used at every one of these sites. I am not restructuring the status handling, because this is a readability change and must not alter behaviour.

The named value has to equal the current 1, or progress display and button states will shift. The direct field write in the start routine should stay a field write, so the setter's side effect is still skipped. The `status == 0` checks are out of scope for now, though they probably deserve the same treatment later. A test should confirm that a started "Construct Department" task still shows progress, and that each task type still gets the same buttons and interactability as before.